The theme code that recolours text in the applications list, the folder list, the bar and the help menu does not build under the project's current compiler settings. The `For Each` loops over each container's `Children` leave their loop variable undeclared, so the compiler rejects them. I want these loops to compile again with no change in behaviour. The white, black and aqua themes must still recolour only the direct TextBlock and Label children of each container and skip anything else, such as the bar's images. This matters because the theme switch is part of the main window.

Each theme branch sets a list of named controls to one colour. It then runs four passes, over `myappslistgrid`, `myfolderlistgrid`, `bar` and `helpmenu`. Each pass walks the container's `Children`, tests each item with `TypeOf ... Is TextBlock` and `TypeOf ... Is Label`, and assigns `text.foreground` a new `SolidColorBrush` of the theme colour. The loop header is `For Each text In X.Children` with no type, which gives twelve untyped loop headers across the three branches. The assignment is late-bound, since the lowercase `foreground` is resolved at run time against whatever object `text` holds.

The problem is probably that the project no longer implicitly declares or infers a bare `For Each` variable. This could be from inference being off, or from explicit declaration being required. In that case `text` has no declaration at all and every one of these loops fails to compile. The same pattern seems to be fixed elsewhere: the loop over the files in `Apps\` gains `As String`. So this looks like a project-wide adjustment to make the code build, rather than something local to theming.

My fix is to declare the loop variable explicitly as `Object`. I considered typing it as something narrower, such as `UIElement` or `FrameworkElement`, but neither has a `Foreground` member. With a typed variable, `text.foreground` would then be an early-bound call that does not compile. `Control` would cover Label but not TextBlock, because TextBlock is not a Control. Rewriting each pass to cast into `TextBlock` and `Label` separately would be cleaner, but it is a larger edit than a build fix should carry. `Object` keeps the existing late-bound call working exactly as before. It also matches what an inferred type would have been, since `UIElementCollection` enumerates through the non-generic enumerator, which yields `Object`. The `TypeOf` checks remain the guard against late-binding errors.

Behaviour should not move at all. The bar's direct children include images such as the logo and the minimise-all and close-all icons, and they still fail both `TypeOf` tests and are skipped. As the comments say, a TextBlock or Label nested inside another panel within these grids is still not recoloured. Anything added to a grid after the theme runs also stays as it was until the method runs again. The late-bound assignment still relies on the project allowing late binding, and nothing here changes that setting. If strict checking is ever turned on, these assignments will need real casts.

Beyond these twelve headers, there are probably other bare `For Each` loops in the project that break for the same reason. They need a look and the same treatment, with the loop variable typed to what the collection actually yields. In the `Apps\` case, `GetFiles` yields `String`. I will check the remaining partial-class files of `MainWindow` before calling the build clean.

A test should first confirm that the project compiles. It should then switch through the white, black and aqua themes. For each, it should check that direct Label and TextBlock children of the four containers take the expected colour, and that the bar's images are left alone with no run-time error from the late-bound call. A nested TextBlock inside a child panel is worth including too, to confirm that it keeps its old colour and that the visiting scope has not widened by accident.